The download progress line in the details view always writes its percentage as "42.5%", with a dot and a trailing percent sign, whatever the interface language is. Languages that use a comma as decimal separator, or that put the percent sign elsewhere, see a wrongly formatted number. The percentage should follow the active language's number conventions.

Right now the method builds the percentage with an invariant-culture format string of "0." followed by up to four '#' characters, decimals clamped to 0–4. It then appends a literal "%" before passing the result into Loc.Format for "S.Details.DownloadedValue". The floor-and-scale rounding is fine. The problem is that both the separator and the sign placement are hard-coded. Loc exposes a NumberStyle, which I'll use for this. I keep the invariant formatting so the digits and rounding stay stable. Afterwards I swap the "." for the style's DecimalSeparator, and then wrap the number with the style's PercentFormat.

I prefer this over formatting with a CultureInfo. That route would tie the output to the OS culture instead of the chosen interface language. When decimals is 0, or the fractional part is zero, the "#" pattern drops the dot, so the replace does nothing, which is correct. A test should pin a comma-separator language giving "42,5 %"-style output as that language's PercentFormat defines it. It should also check that zero decimals produces no separator and that total ≤ 0 still returns the bare bytes. The whole-percentage helper below probably needs the same treatment; I still need to look at it.